Several chat helpers in the Galrinor code throw or give wrong output on ordinary input. Splitting a name with only one part crashes. Building the channel list crashes when a galrinorNo has no matching agent. Collecting group codes crashes when a group has no subgroups. The location string uses commas as decimal separators on some locales, which breaks the "lat,lon" format. These helpers should skip or tolerate such cases and still return usable results.

There are four separate crash and format problems. The line-splitting helper returns items[1] when there are not more than two items, but a single-item split has no index 1. I'll return an empty string when items.Length is 1 and leave the two- and three-item cases unchanged. In GetGalrinorNosChatChannelList, FirstOrDefault can return null, and agent.Id is then dereferenced. Dropping that one number and moving on, with a trace through EventLogger.LogTrace in the style of the existing "iMESH" messages, works better than aborting the whole list. In the group-code collector, myGroup.Main is already null-checked but Subs is not. Iterating Subs ?? Enumerable.Empty<Group>() keeps the loop intact, and it probably relies on System.Linq already being imported, since FirstOrDefault is used.

The location string joins Latitude and Longitude with a comma. Under a culture such as de-DE, ToString() gives "35,6", so the result can't be parsed. Formatting both values with CultureInfo.InvariantCulture fixes this. Tests should cover a one-part split for line 2 and line 1, an unknown galrinorNo mixed with valid ones, a group with null Subs, and a location formatted under a comma-decimal culture that yields dot decimals.